The editor control for ku_z_rdg_eType values misbehaves when it is reused. Every time a new model is bound to the same instance, the projection, voltage, current, electric quantity, duration, compression and dose fields start reacting several times per edit, and the "any type" link opens one extra editor for each earlier bind. Rebinding should leave the control behaving exactly as it does after the first bind: one reaction per user action, applied to the model that is currently bound. This matters because the control is probably reused across records, and the duplicate reactions get worse each time.

The binding method assigns Model = model and then, for each field, pushes the model's values into the controls and subscribes lambdas. These go on linkLabelExKuzrdgeAny.Click, the CheckedChanged of each checkbox, TextChanged and SelectedValueChanged on comboBoxTypedProjekce, and TextChanged and KeyUp on each NullableSingleTextBox. Nothing ever unsubscribes them. A second bind on the same instance stacks a second copy of every handler, a third bind a third, and so on. One keystroke in nullableSingleTextBoxNapeti then runs NullableSingleTextBoxNapetiChanged once per earlier bind, and one click on the any-type link creates one UserControlAnyType per earlier bind.

The lambdas never capture the model parameter. They read this.Model, and the Changed helpers presumably do the same. So the set attached on the first bind already works for any model bound later, because it always acts on whatever Model currently holds. The control-side subscriptions only need to happen once per instance. The code that loads values into the controls still has to run on every bind.

I'll add a private bool, handlersAttached, to the class. Each control-event subscription runs only while it is false, and it becomes true once the last checkbox handler, the one for davka_ozareni, is in place. I considered two other approaches. One is keeping each lambda in a delegate field and detaching it before reattaching. That would need about two dozen fields for the same result. The other is moving the subscriptions into the constructor. That would split the per-field blocks the file is organised around and would separate each handler from the state setup it sits next to. A per-line guard changes the least and keeps each field's block readable. The flag is set before the model.PropertyChanged subscription, so that subscription is not guarded. It goes onto the model object rather than onto a control, and whether earlier models keep their handler still needs a look. I'm keeping it out of this fix.

There is one ordering subtlety. On the first bind, each field's Value and Checked are set before that field's handlers exist, so no handler fires during setup. On a later bind the handlers already exist, so setting Value fires TextChanged and setting Checked can fire CheckedChanged. Model has already been switched to the new model at that point, so these handlers probably just write the new model's own values back into it. Still, I need to confirm that the Changed helpers and the checked branches don't replace a value that is present with a default. The last line that sets Enabled and Checked for davka_ozareni runs again after its handler is attached, even on the first bind, so that path is exercised either way.

Nothing outside this file should need to change. Callers keep binding the same way, and the new flag stays private to the control.

A test should bind one model, then bind a second model to the same instance, and then simulate a single edit: text in a NullableSingleTextBox, a change to the projection combo, and toggling a checkbox. It should check that each Changed handler runs exactly once, that clicking the any-type link builds a single editor, and that the edits land on the second model while the first stays untouched. A second check should bind a model with values and then one with nulls, and confirm that the checkboxes and Enabled states match the current model. It should also confirm that rebinding does not change the values of the newly bound model.